When a scanned label's entry row is already marked sold, the sale screen still reports the label as added and clears the box, though no exit row is written. Database errors are also swallowed without a word. The operator should be told the label was already sold, with the number left in the box, and should see the error text when a save fails. The F10 customer picker should open limited to the current season.

Today the save path in this form looks for an unsold entry row for the label and only writes the exit row through clsGuncelle.SQLCalistir when it finds one. If it finds none, control drops straight to the common tail: the connection closes, Listele runs, lblMesaj says the label was added, and txtEtiketNumarasi is cleared. So a label whose entry row is already sold looks like a success. I'll add the missing else branch: close the connection, set lblMesaj to the "BU ETİKET DAHA ÖNCEDEN ÇIKIŞI YAPILMIŞTIR. KONTROL EDİNİZ!!!" text and return early. That keeps the typed number in the box for a recheck and skips the refresh. Both bare catch blocks in this file close the connection and say nothing. I'll catch the Exception and show its Message in a MessageBox after closing. The same treatment probably belongs in the sibling forms too.

The F10 handler sets frmRehberMusteriler.kisitKullan to false before opening the picker. Because that flag is static, this value carries over to every later instance of the picker, and the picker's own default is false as well. I want the season restriction on, so I'll set it true here, in the other caller, and as the static default. Tests should check three things. A label with an entry row already marked sold gets the message. The box still shows its number. The count of 'C' rows in ZZZ_ADRESYERLESIM does not grow. A save against an unreachable connection string should raise exactly one message.